The refactorer code in CoBrAs has unclear or misleading names and verbose, fully qualified type names, which makes it hard to read and maintain. One such name is `ifIfStatement` for the whitespace-normalized if statement. I want clearer, descriptive names across the refactorers without any change in behaviour.

In this method I take the if statement's syntax root, track the node, normalize the whitespace to four spaces and CRLF, and fetch the current node back. I store the result in a local called `ifIfStatement`. That name says nothing about why the node differs from `ifStatement`. A reader can't tell that the highlight spans are computed against the normalized tree, even though that is the point of the comparison with `SpanStart`. I rename it `normalizedIfStatement` and update its uses in the `GetHighlights` call and the span check. This is a pure rename: the tracking and normalization calls stay as they are.

This belongs to a wider cleanup of the refactorers. Other files get similar work: placeholder names like `thingy` and `bob` are replaced, typos in `firstLazialyEvalutedAndedExpression` are fixed, and fully qualified types are shortened with using directives. Since behaviour must stay identical, the existing highlight tests should still pass unchanged. I just need to confirm the project builds after the renames.